PrerusenieOp declares InsertRecord and UpdateRecord without overriding CBaseClass's versions. A call made through a base-class reference therefore never reaches PrerusenieOp's SQL. Calls should dispatch to the subclass regardless of the declared reference type, consistently with the other data-operation classes.

PrerusenieOp inherits CBaseClass, and its InsertRecord(ByVal o As Object) and UpdateRecord(ByVal o As Object) are plain Public Functions. Because they carry no Overrides keyword, they only hide whatever the base class declares under the same names, so code that holds a CBaseClass reference runs the base versions instead of the INSERT and UPDATE against mTableName. The same mismatch runs through sibling classes. ZamestnanecOp uses Overloads, PSPreddefOp uses Shadows, and PoznamkaOp has no modifier at all. All of them are being aligned to Overrides together, which probably means the base now declares these members Overridable or MustOverride.

The fix is only the modifier. Adding Shadows would make the hiding explicit, but it keeps the wrong dispatch. The signatures already match, so the bodies don't change. CBaseClass still needs a look to confirm the exact signature: AbsenciaOp overrides an InsertRecord that has an extra ByRef ID parameter. A test should call InsertRecord and UpdateRecord through a CBaseClass-typed variable holding a PrerusenieOp and check that the row is written and updated in the table.